ConvTag gives the wrong code for some card tags. Any tag whose hex form is not exactly six digits, such as 0x0A0123 or a seven-digit 0x1234567, splits in the wrong place. Every tag should read as the three-digit facility byte followed by the five-digit low 16 bits.

ConvTag turns the decimal card number into the "fac + card" string. For 1715004 (0x1A2B3C) it gives 02611068, which is correct. For 0x0A0123 it gives 00100291, and the current test even asserts that as the intended behaviour. The right reading is 010 and 00291. The split probably works on positions in the hex text, so it shifts when a leading zero is dropped or when the tag has an extra top digit. I want the split done on the number itself: bits 16–23 as the facility, padded to three digits, and bits 0–15 as the card, padded to five. Anything above bit 23 is ignored. That way the length of the hex text no longer matters.

The test should pin down several cases. 0x0A0123 must give 01000291. 0x1234567 must give 03517767, which shows the top digit is discarded. The 1715004 case must stay 02611068. Blank and non-numeric input must still return an empty string. Callers that compare stored tags may need a look if old values were saved in the shifted form.